Several local names in the graph code don't match what they hold, which makes these files harder to read and review. In the result distribution graph, the list returned by the distribution calculation has a vague short name. The backing field for the SelectedExamID property is called after an exam name, yet it stores an ID. Similar mismatches exist in the dispersion, confidence interval, residual distribution and grouping code. Each name should say plainly what it holds. Behaviour, serialized data and public property names must stay exactly as they are.

In the result distribution graph, the method calls CalculateDistribution(gimValues, metadata.Xvalues, 4.93) and stores the result in a local called rsp. That local is used three times. For GIM or SP it feeds YMaxActual, which is then scaled by 1.2. Otherwise it feeds YMaxPredicted. It is also the source for both data series, each filled with XValue and Value per point. The comments already explain that the list is metadata.Xvalues with its values overwritten. The name rsp tells the reader none of that, so I will call it distribution.

The metadata class has a field _selectedExamName behind SelectedExamID. The field holds an ID, so calling it a name misleads anyone who reads the getter or the equality check in the setter. I will rename it _selectedExamId. That matches the property and the spelling I am using for the same field in the dispersion graph, where _selectedDataTypeId becomes _selectedExamId. The confidence interval graph has _selectedexamID, which I only re-case to _selectedExamID. That keeps the capital ID the file already uses, and it is private, so nothing outside sees it. The other renames are local only: kvp becomes point, pi becomes density, ds becomes dataIssue, sources becomes firstSource, issueAction becomes issue, and alteredGroupGuidNames becomes uncheckedGroupGuidNames, which is what the Where filter actually selects.

The important edge case is serialization. Each property is serialized through [DataMember(Name = "SelectedDataTypeID")] on the property, not on the backing field. So as far as these lines show, renaming the private fields does not change the stored contract. I should still check that nothing relies on field names by reflection. The property name itself and the OnPropertyChanged("SelectedExamID") string stay unchanged, so bindings still work. In the common graph file, a local called sources is already used later in a different method, but it is a separate scope, so there is no clash.

No logic changes, so a test only needs to confirm that nothing has moved. Saved metadata that carries SelectedDataTypeID should still round-trip into SelectedExamID. The YMaxActual, YMaxPredicted and data point values computed for a fixed input should match what they are today.